In the superelevation and widening dialogs, pressing Apply with no design speed chosen keeps the dialog open but still stores the infinite speed in SuperElevWidening.DesignSpeed. An aborted apply should leave everything untouched, the design speed included, so that earlier settings are not silently overwritten.

In buttonApply_Click, GetDesignSpeed returns a nullable double. The result is written to SuperElevWidening.DesignSpeed straight away, and only then does the code check for PositiveInfinity, which means no speed was chosen. That check returns early and skips the cross-slope and run-out copying, but the sentinel has already been stored. The existing comment even admits this. The fix is to move the assignment below the PositiveInfinity return. I could clear or restore the old value after the check instead, but never writing it is simpler, and it matches the rest of the method, where nothing is stored once we bail out.

A null speed still reaches the assignment, as it does now. The sibling dialog's Apply handler and the validation routine that sets this.DesignSpeed before CheckDesignSpeed have the same ordering flaw, so they change together. A test should set a known DesignSpeed, apply with no speed selected, and assert that the value is unchanged and the dialog stays open. It should also check that a valid speed is still stored.